The player harness converts world positions to screen pixels with a fixed rule: 100 pixels per unit, with the origin at the screen's centre. Clicks and the "look" listing go wrong whenever the camera moves, zooms or has a different size. Clicking an object should hit it, and the reported sprite positions should match what the camera actually shows.

Today `Pixels` maps a world point to the screen by assuming the camera sits at the origin and shows 100 pixels per unit. The click helper aims `Input.mousePosition` with it, and `Look` uses it to report each sprite's centre. Once the camera pans, zooms or uses another orthographic size, both are wrong. Clicks land beside their targets, and the listing and its top-first ordering no longer describe the visible screen. The camera already knows its own projection, so I want to ask `Camera.main.WorldToScreenPoint` for the position and drop the hard-coded helper rather than teach it about camera offset and scale. In `Look` I fetch the camera once outside the query.

`WorldToScreenPoint` returns depth in z; `Look` reads only x and y, but the click helper stores the whole vector, z included, in `Input.mousePosition`. If there is no main camera, both paths would fail. The engine-side `Camera.main` and its `WorldToScreenPoint` probably need implementing or checking in the other files. A test should move or zoom the camera and confirm that a click still hits its object and that `Look` reports the shifted coordinates.